This flow-node test file includes a test that replays a relative ScaleTween through PlayTween with its Config input left unconnected. That test should no longer live in this file. The suite should keep only the flow-node behaviour it is meant to cover, such as waits and breaks, and the remaining tests should run unaffected.

The test ReplayingATweenWithAnUnconnectedConfigAppliesItsPropertyOnce builds a graph with a PlayTween and a ScaleTween. It targets a "grower" owner's transform with a relative scale of (1, 0, 0), a duration of 0.1 and a fresh GoTweenConfig, and wires Tween into PlayTween. It then fires In twice, running 15 frames after each, and expects localScale.x to reach 2 and then 3. Its point is that each read of Tween starts from a copy of the config, so a replay adds the relative scale only once. It depends on the tween nodes and on GoTweenConfig's copy semantics more than on the flow mechanics the neighbouring tests check. I am taking it out of this file entirely rather than rewriting it here.

Before deleting it, I need to check that the helpers it used (Owner, Set, Connect, EngineLoop.Run) are still used by other tests, so nothing becomes dead. Whether the copy-on-read behaviour needs a test somewhere else still needs a look. Nothing new needs pinning down in this file. The test after it, BreakStopsAWaitWithoutCallingOut, and the rest of the file stay as they are and should still pass.